The schema-table builders for the inventory business objects (part catalog, stock information, receipt transactions, stock locations and others) each define every column with a long, near-identical block of property assignments. Each block repeats the parent table, zero search orders, no check constraint and the column name twice, so the files are hard to read and easy to get wrong. Rewrite the column definitions so each standard column takes about one line and only the columns with keys or foreign keys need more. Every table must keep exactly the same schema metadata it has today.

Right now, inside the double-checked lock on m_SchemaTableSync, the builder creates a SchemaTable, sets its name, moniker and TableType, and then defines each column with an object initializer. That initializer sets Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint. The column is then added to oTable.Columns under the same name. For the part catalog there are nine such blocks. Most differ only in name, common ID, type code, length and default. PRTKEY also carries Key = "PRIMARY" and RefTable = "ZEQ_PRTCAT" and goes into PrimaryKeyColl. STKUOM carries FKey, FKeyColName and FKeyAsCommonID. PRTNO is the one column with UseSearchOrder and ShowSearchOrder set to 1.

The problem is noise, not behaviour. The same boilerplate appears in every sibling builder, such as StockInformation, ReceiptTransaction and StockLocation. The repetition hides the few values that actually matter. It also invites mistakes, like a name string that doesn't match the Columns key, or a forgotten ParentObject.

I plan to add a helper on SchemaTable, AddColumn(name, commonId, dataType, length, defaultValue). It builds the SchemaColumn with the parent set to the table and the common defaults filled in, registers it in Columns under its name, and returns it. Returning the column matters. The few columns with extra metadata can then set Key, RefTable or the FKey fields on the returned object, and I don't need a constructor with a dozen optional parameters. I considered a fluent builder or a static factory on SchemaColumn. A method on the table fits better because the table is both the parent and the collection owner, so one call does both jobs. The two comments around the lazy initialisation add little, and I'll drop them while I'm in this block. The double-checked locking itself stays as it is.

The edge cases are the columns whose values are not the defaults. PRTNO's search orders of 1 are one. StockInformation has CANBEORDERED and PRIMARYLOC with HasCheckConstraint = true. The helper's fixed defaults don't cover these, so each one needs its value set explicitly on the returned column, or through an extra parameter, or it will silently change. I'll check every converted call against its old block, including PRTNO, and not assume the short form is equivalent. Defaults like " " for STKUOM, "1" for PODELIVERYKEY and "GETDATE()" for ADDDTTM must carry through as exact strings. Setting Key and RefTable after the column is already in Columns is fine because it's the same object reference. Adding PRTKEY to PrimaryKeyColl after Columns instead of before should not matter, but I'll check whether anything depends on that order.

Beyond SchemaTable itself, every builder that uses this pattern has to be converted the same way. Some are shown here and more exist across the inventory namespace. Consistency matters, so no file is left half-converted.

A test should build each schema table once and compare every column against the values from before the refactor. That means name, CommonID, DataType, Length, DefaultValue, UseSearchOrder, ShowSearchOrder, HasCheckConstraint and ParentObject, plus Key, RefTable and the FKey fields where set, and the contents of PrimaryKeyColl. It should specifically assert PRTNO's search orders and the check-constraint flags in StockInformation, since those are where a helper with fixed defaults could drift. A second check should confirm each Columns key equals the column's Name.